When Save is called with a transaction, the existence check still runs outside it. A row added earlier in the same transaction is missed, so Save tries to Add again instead of Updating. The check should run on the caller's transaction, the same way the write already does.

Right now Save(model, tran) calls Exists(model.Id), which goes to dal.Exists(Id) with no transaction. Only the Update or Add that follows gets tran. So when an earlier step in the same transaction inserted the row, the existence check probably runs on a different connection and can't see it. Depending on isolation it may also block on the locked row. Save then picks Add and hits a duplicate key. The fix is to give Exists an optional SqlTransaction that defaults to null and hand it through to dal.Exists. Save then calls Exists(model.Id, tran).

Making the parameter optional keeps existing Exists(Id) callers compiling and behaving the same. Save(model) already passes null, so nothing changes there. Since Exists is virtual, any subclass that overrides the old one-argument signature will no longer compile, and those overrides still need a look. The DAL Exists overload that takes tran probably has to exist in each DAL class. The same pattern repeats across the sibling BLL classes, and their Save comments should be updated to match. A test should insert a row inside a transaction, call Save on the same Id with that transaction, and assert that it updates rather than adds.